Spell effect IDs are raw numbers cast to SpellEffectType and repeated in many places. The Yamato prison effect alone uses 8701 and 8702 both where it is sent and where it is dispatched. A typo or a clash between spells would break effects without any error. Each code should be defined once and reused everywhere.

Right now the Yamato prison code sends its start effect with (SpellEffectType)8701 and its end effect with (SpellEffectType)8702. The handler that receives the effect casts it back to int and compares it to the same two literals before calling Fx.YamatoPrison or Fx.YamatoPrisonEnd. If the sending side and the checking side ever disagree, the effect just does nothing. Many other spells hold their own literal the same way, for example GojoVoidSpell with 11106, the Poke spells with 7501 to 7504, and the Lugia spells with 15701 to 15704. Nothing in one place shows which numbers are already taken.

The effect playback already goes through Fx, so I'll put named int constants there, YamatoPrisonCode and YamatoPrisonEndCode, and one for each other spell. Both the RpcPlayEffect calls and the id comparisons will use them. I'm choosing int constants over a new enum because callers cast to SpellEffectType and compare an int. The values must not change, or clients on different builds stop matching effects. A test should assert that each constant equals its old literal and that no two codes collide.